Two news outputs misbehave. Asking for the "imagen" of a post that has no NOTA_PORTADA attachment returns the post id itself. Pages then treat that number as an image address and show a broken image. The English carousel ("Noticias" with idioma=en) should group three posts per slide, the same as the default listing. The image lookup should answer empty when there is no cover.

Today the image lookup gives back the GUID of the NOTA_PORTADA attachment when the post has one. When it doesn't, the lookup echoes the id it was given, so "id=3401" yields "3401". That fallback is wrong. A caller cannot tell a real URL from a bare number, and it probably ends up in an img src. The honest answer for "no cover" is an empty string, which callers can test for. I'll check that callers cope with the empty value rather than swapping in some placeholder, since several other services in this batch also answer empty when nothing is found.

For the carousel, the Spanish listing already splits six posts at the second carousel-item: 3408, 3407 and 3406 come before the break, and 3405, 3404 and 3401 come after it. The English branch needs the same three-per-slide grouping. The tests should pin both things. First, "imagen" for id=3401 returns "". Second, in the idioma=en output, the ids before the second carousel-item are exactly 3408, 3407 and 3406, and the ids after it are 3405, 3404 and 3401.